The annotation test setup assumes the package association end carries exactly one link and uses it both for the exact-type annotation link and for the base link. In fact the end carries two links, so the setup throws or picks the wrong objects, and later assertions test the wrong links. The setup should bind the exact-type link to the annotation it refers to, and the base link to the other one, so the test checks what it claims to.

Today the setup reads the association end named "l_boPackage_r_rel_annos" and calls SelectLinks on it twice. The first call uses Single with no predicate, and the second uses Last on the sequence from a second SelectLinks call. The comment says the end must carry exactly one link. But this end holds two links: one to the exact-type annotation held in ianno_anno_st, and a base link. With two links, Single throws. Even with one link, both variables would point at the same link, so nothing would tell the exact-type link apart from the base link.

I keep both lookups and give each a condition. For iannolink_anno_st I use Single with a predicate that casts each link to IAnnotationLink and compares GetAnnotation().Id with ianno_anno_st.Id through Equals. I match by Id, not by relying on order, because the order of links from SelectLinks probably is not guaranteed. For iannolink_anno_base I take the last link that is not reference-equal to the one just found. Reference comparison relies on SelectLinks returning the same instances on both calls. That probably holds inside a single transaction, but it still needs a check. If it does not hold, I would compare Ids instead. The comment changes to describe the two-link setup. A test should confirm that the two variables are different links and that only the first one points at the exact-type annotation.